Clicking "sign in with Google" on the login screen never logs the user in: the login popup closes and nothing else happens. The view model hands that step to a helper that does no real work. We want the Google button to open the sign-in page in the user's browser, catch the result when the browser comes back to the app, and log the user in the same way a normal username and password login does. While doing this, the unreadable helper calls in this view model should become readable, so the login paths can be followed and maintained.

Today `OnLoginWithGoogle` hides the login popup and then runs `closure.method_0` through `AppActions.smethod_173`. If that succeeds and `closure.account` is set, it copies the username, password and device token onto the view model and logs in. The closure type in this file has only the `account` and `viewModel` fields. Nothing here opens a browser, waits for a reply, or fills `account`, so the Google path never reaches a profile. I'll give the closure a real `method_0` that runs the whole round trip and sets `account` at the end.

For the browser round trip I'm using a loopback redirect. Binding a `TcpListener` on `IPAddress.Loopback` with port 0 lets the OS pick a free port. I read it, stop the listener, and start an `HttpListener` on `http://localhost:{port}/`. The sign-in URL gets the `GoogleClientId`, the encoded redirect URI, `response_type=code` and the email and profile scopes. It opens through `Process.Start` with `UseShellExecute`, so the default browser handles it. `GetContext` waits for the redirect. I send a short Persian page asking the user to go back to the app, then pass the `code` query value to `IAccountService.LoginWithGoogle`. The base address comes from `GoogleAuthUrl`, unless the `ELSARIA_SIGNIN_URL` environment variable overrides it for testing against another endpoint. I prefer a loopback listener to an embedded web view because the browser already holds the user's Google session.

There are edge cases. Between stopping the port finder and starting the `HttpListener`, another process could grab the port. The `HttpListener` start would then throw, and `RunPreventingException` would show "ورود انجام نشد." instead of crashing. If the user denies consent, the redirect has no `code`, so `LoginWithGoogle` receives null. I still need to check how the account service handles that. `GetContext` blocks until the browser calls back, and if the user closes the tab it never returns. I also need to check which thread `RunPreventingException` runs the delegate on, so the UI stays responsive while it waits.

The rest is a readability pass over the same file. `imethod_1` becomes `ResolveRequired`, `smethod_173` becomes `RunPreventingException`, and `smethod_179` becomes `GotoPage`. `smethod_206(x, null)` becomes a plain `x != null`. Both `OnLogin` and the Google success branch called `AppActions.smethod_42(this)` only to come back into this view model. They now call `PerformLogin()` directly, which is easier to follow. The `System`, `System.Net`, `System.Net.Sockets` and `System.Text` usings are needed for the listener, endpoint and encoding types. I also need to confirm that `Process` and `ProcessStartInfo` resolve with the existing imports.

Other view models are moving to the same names: `ResolveRequired`, `RunPreventingException`, `GotoPage`, and the `Factories` namespace in place of `ns26`. This file should match them, and the renamed members must exist on `ServiceLocator` and `AppActions`. `GoogleAuthUrl` and `GoogleClientId` must be reachable from the nested closure, which probably means constants on the outer class. That is worth checking.

Tests should cover these cases:
- `Authenticate` with a null profile stores null and does not set a device token.
- A non-null profile with a non-empty `UserDeviceToken` copies the token.
- When the Google step leaves `account` null, no login is attempted.
- When it sets `account`, `Username`, `Password` and `UserDeviceToken` are filled in and `PerformLogin` runs.
- `InProcess` goes back to false after `PerformLogin`.
- The Google helper itself can be exercised by pointing the environment override at a local stub and issuing the redirect request with a known `code`.